When a feature is locked, its overlay offers a "View Plans" button. Inside the settings window that button does nothing visible: the plans tab is never shown and the tab bar does not move. Users who want to see their upgrade options have to find the right tab on their own. Clicking "View Plans" should switch the settings window to the requested tab and highlight that tab in the tab bar, just as clicking the tab itself would.

The settings window already follows several view model events, such as SaveCompleted, ShowAddDialog and FeedbackRequested. It does not listen to PropertyChanged. So when the LockedFeatureOverlay's "View Plans" action sets SettingsViewModel.SelectedTabTag, the view model's state changes but nothing in the window responds. Page switching only happens through ShowPage, which the tab bar's radio buttons drive, and ShowPage itself writes that same tag. I will subscribe to PropertyChanged next to the other handlers and unsubscribe in OnClosing, as the existing events do, so a closed window does not keep reacting.

In the handler I ignore every property except SelectedTabTag. Then I look the tag up in _pageMap. If the map is still null, the tag is unknown, or the page is already visible, I do nothing. That last check also stops the loop that would otherwise happen, because a change made by ShowPage finds its page already showing. When the page does need to appear, I first check the radio button in TabBar whose Tag matches, so the highlight is correct, and then call ShowPage. A test should check three things: setting SelectedTabTag from outside shows the page and checks its radio button; an ordinary tab click does not run ShowPage a second time; and an unknown tag leaves the current page as it is.